Service and help addresses are hardcoded as string literals across many helpers, services and view models. In this helper that means the public IP lookup and the browser-detail endpoint. Changing an environment or host means hunting through the code. We want every endpoint to come from one central configuration place so it can be changed once and stay consistent.

This helper builds a RestClient against a literal ipify address, with a five-second timeout, to read the client's IP as bare text. Two other methods resolve IRestSharpProvider from the App container and call Get<object> on the same literal browser-detail address, then return info.ToString(). The duplicated string is the real hazard: one copy can be updated and the other forgotten. Elsewhere the same thing happens with the HSX/HNX gateways, the chart history gateway, the news feed and the help page. I want all of them moved into the shared AppSettings class in the Configurations namespace, so each file just gets the namespace import. Making each file read its own environment variable or resource would scatter the problem again.

The call logic stays as it is: the same timeout, the same provider resolution, the same ToString. Only where the URL comes from changes. Both browser-detail methods must point at one setting so they cannot drift apart. The new settings values need to match the old literals exactly. A test should check that each setting resolves to the expected endpoint and that both browser-detail callers use the same value.